The UpdateInterval_seconds setting is named in seconds but is read as milliseconds. A value like "60" gives a 60 ms interval, which is then raised to the floor. Configured values should be treated as seconds, so the setting means what its name says.

Today the service's interval property reads UpdateInterval_seconds and parses it with Int32.TryParse. It uses the number directly as a millisecond interval and raises anything below MinimumTimerInterval to that minimum. Missing, empty or unparseable values fall back to DefaultTimerInterval, the 30-minute default. Someone who writes "60" expecting a minute gets the floor instead. I could rename the key to milliseconds, but the name itself suggests seconds, so I'll scale the parsed value by 1000 before the minimum check. The floor then reads as 2 seconds, and "1" becomes 2000 ms. The comment needs updating too. Very large values could overflow when multiplied, which probably deserves a look.

In the tests, the fixture config currently writes "2000" for the interval. It has to become "2", or the update loop would wait far too long. The TimerInterval theory should pin down four cases: missing gives 1800000, "soon" gives 1800000, "1" is raised to 2000, and "60" yields 60000.